When cashier session gaming-table stats are consolidated into the current currency, amounts from other currencies are dropped silently if the current currency has no plays of its own. An enabled target currency should still receive those converted amounts so session totals stay complete.

Inside the loop over _gt_stats_others_currencies, each other-currency row is converted and folded into gt_stats, but only when gt_stats already holds a row whose iso_code matches _current_currency. When that target currency saw no activity, no such row exists. The Exists check fails, and the amounts are never converted or added anywhere, so the totals come out too low. The current comment even admits this.

I will make sure a zero row for _current_currency exists before the Exists check, and only when gt_currencies_enabled contains it. That way a currency that is not enabled keeps the old skip behaviour rather than gaining a fresh row. Doing this inside the loop is fine: the second pass finds the row and adds nothing. After that the existing exchange and accumulation path runs unchanged.

A test should pin down three cases: an enabled target currency with no plays receives the converted sums, a target currency that is not enabled still gets no row, and a target that already has a row is not duplicated.